The talent list in the power-up details pop-up hardcodes its item count (3) and vertical spacing (165) inline in the layout code. The same literals appear elsewhere, which makes the layout hard to read and to tune. The count and the gap should each be defined in one clearly named place.

Right now Init clears talentItemContainer and allocates a PowerUpDetailsPopUpTalentItem array of length 3. It then loops three times, instantiating talentItemPrefab and placing each item at i times -165 on Y. The 3 is written twice, once for the array size and once for the loop bound. If someone edits only one of them, the array and the loop fall out of step and items get skipped or the index runs out of range. The spacing value means nothing to a reader on its own. I'm doing the same cleanup in the creature pop-ups, replacing inline slide-out positions and icon spacing with named values.

I'll add two named constants on the class for the item count and the per-item gap, and use them for the array size, the loop bound and the Y offset. Behaviour stays exactly the same. I'll still check whether any other code in the class reads talentItems with its own literal 3. A quick check should show three items stacked at 0, -165 and -330.